Across the level setup code, the step value is computed as the maximum power divided by 50 with a pile of explicit float casts, and similar redundant casts appear in the map-positioning code. They make simple arithmetic hard to read and hide the intent. We want these expressions written plainly, with each level still getting exactly the same numeric values as today.

In each level initializer I'm touching, `g.incremento` is set from `(int)((float)g.potMax/(float)50)`. Casting both operands to float and then truncating back to int is noisy. Writing `g.potMax/50f` keeps float division, because an int divided by a float literal is promoted to float, and the outer `(int)` still truncates. For the potMax values set here (12000, 13000, 14000, 15000) each divides evenly by 50. Integer division `g.potMax/50` would therefore give the same numbers today. I still keep the float literal so the expression means the same for any potMax, including ones that don't divide evenly, and doesn't quietly switch semantics. I'm not changing the other assignments in these blocks.

The same clean-up belongs in the map code. The `(float)` around `(v3.z-633f)*0.8415f` is a no-op, since that product is already float. The `(float)(-g.direccion)` in the `Vector3` constructor can go because an int or float argument converts implicitly. If `g.direccion` were a double it would not compile, so I'll check its type first. A check that each level's incremento equals potMax/50 would pin this down.